In the war field, when status icons slide to make room, an icon that keeps its full width plays its skill effect and text label on the foremost unit, not on the unit it belongs to. Each of these units should show its own effect and label, so players can see which unit acted.

In the slide loop, each unit controller `uc` gets its status icon moved by `SlideStatusIcon`. When `offsetDelta >= defaultOffsets[unitIndex]`, the icon has kept its full width. Right now that branch calls `ShowSkillEffect` on the `UnitAppearanceController` of `foremostUnitController` and runs `foremostUnitController.ShowTextLabel`. So the foremost unit replays its effect once per full-width icon, and the other units never show theirs. The fix is to use `uc` for both. I keep `foremostUnitController.StartCoroutine` as the host for the label coroutine, matching how the slide coroutine is already started. The comment also needs updating.

The NPC war field controller has the same branch and needs the same edit. A test should check that, with several full-width icons, each unit's own appearance controller receives exactly one `ShowSkillEffect` call. It should also check that `skillEffectShowingCount` and `textShowingCount` still go back to zero once everything finishes.